Role selection in the creation screen works differently from every other step-4 action. Each role button keeps its own reference back to the step and its own click handler. Picking a role should go through the step itself, as a "CreatRoleStep4 ChooseRole" tap with the chosen role button (Role1..Role4). That keeps the buttons plain and the scene wiring simpler.

Today SelectRole_Bt_UI carries a public CreatRoleStep4 step field and a private OnClick that calls step.ChooseRole(gameObject). So BuildRoleCreation has to set role.step = step4 on each of the four roles, and tests tap "Role1".."Role4 OnClick". Every other action (ChooseNextRole, PlayerAnim, SetNickName, SetNextStep, SetRotation) is already addressed to CreatRoleStep4. The back-reference exists only to forward one call into a method the step already has. I'll drop the field and the handler and have the tap target the step's ChooseRole, passing the role button. That is better than keeping the forwarder, because the button no longer needs to know its owner.

The builder then stops assigning role.step, and the doc comment should list ChooseRole under CreatRoleStep4. I still need to check that the tap harness passes the named button (for example Role3) as the GameObject argument ChooseRole expects. I should also check that nothing else reads SelectRole_Bt_UI.step. The tests should pin down that tapping ChooseRole with Role3 selects role 3 with its labels and age "17". They should also confirm that choosing Role2 still feeds the nickname validation flow.